The logging categories used across the server's database layer have been renamed or consolidated. Old names such as Information, Trace, Server, Database, DatabaseLayer and General no longer fit the new set. Every call site needs to use a current category so logging keeps compiling and routes messages as intended.

In this helper, both Message and MessageObj build a line from callerFuncName, the formatted funcArgs from LogParseParamArray, and the message, then pass it to LogWrapper.Write with LogCategories.Information. Information is one of the old category names being retired. The new set uses Info for informational output, so Information becomes Info at both call sites. The text each method writes is not touched, including MessageObj's missing space before the message. I also leave alone that MessageObj never uses its arg, since that is outside this rename.

I map old names to new ones by meaning and don't add aliases. Aliases would keep two vocabularies alive, and the goal is one consistent set. The same mapping applies in the other database-layer files:
- Trace becomes Debug.
- Database and DatabaseLayer become Sql.
- General becomes None.
- Server becomes Info.

Some files also drop using directives they no longer need. The build is the main check, because any leftover old name fails to compile. A test can confirm that Message writes at the Info category and that its formatted text is unchanged.